Several garden scripts misbehave, and the tests do not catch it. The checkpoint counter draws a picture before any checkpoint has been reached. A bullet hitting the target destroys whichever bullet is found first, not the one that struck. The mine near the player replays its explosion and sound every frame while the player stays in range. These should be fixed and the tests tightened to pin each behaviour down.

In count, OnGUI draws image[indx - 1] unconditionally, so before count_checkpoints is ever called it draws with indx at zero. I guard the draw with indx > 0. In destroy, the collision handler checks that the collider is tagged "Bullet" but then calls GameObject.FindWithTag("Bullet"), which can return some other bullet. Using collisionInfo.gameObject destroys the one that hit. In playinrange, the in-range branch instantiates theExplosion and plays attackSound every frame. It already sets outsideRange to false, so I wrap that block in an outsideRange check to make it fire once per entry. The androidjump OnGUI translates on every GUI event, so I limit that to Repaint.

The tests should catch the old behaviour. For the counter, I run a frame before the first checkpoint and assert that Host.gui and Host.log are empty, which catches the bad index. For destroy, I create a "spare" bullet before the real one, so FindWithTag could pick the wrong one, and assert the spare survives. For the mine, I run one more frame and still expect exactly one "bang" played.